When the site setting is missing, SendSMS quietly returns Failed, and the log looks like an ordinary delivery failure. A missing configuration then gets confused with a gateway problem, and it can go unnoticed for a long time. A missing site setting should fail loudly at the call. Real gateway errors should still be logged and reported as Failed.

Right now SendSMS wraps the whole gateway call in a check that the result of DataModule.GetSiteSetting is not Nothing. If the setting is absent, it skips the call and falls through with status still Failed. It then logs "SMS to … - Failed" just like a rejected message. That guard hides a broken setup behind a normal-looking result. The same defensive pattern is being dropped elsewhere: in the error-report builder, in ValidateUserPassword, and in ToFullMessage and ToSummaryMessage. So I am removing it here too and letting setting.SmsGatewayUrl be reached directly. With a missing setting, that access throws a NullReferenceException. The Catch only handles WebException, so the exception propagates to the caller instead of being turned into Failed.

I am keeping the Try/Catch for WebException. Network and gateway errors are expected at runtime, and reporting them as Failed with a logged message is still right. The answer mapping for ACCEPTED, UNDELIVERED and INVALID_NUMBER stays the same. One side effect is that the final xInfo line is not written when the setting is missing. Callers that relied on a Failed return probably need a look to see how they handle the exception. A test should pin three things. First, SendSMS throws when no site setting exists. Second, a WebException still yields Failed and a log entry. Third, each gateway answer still maps to its status.